Across the pedal, wheel and analog device code, every HID reply is checked against a bare literal 2 in its first byte to decide whether the device answered successfully. Nothing in those checks says what 2 means, so a reader has to lean on nearby comments. A mistyped number would also slip through unnoticed. I want these success checks to name the OK status from a single shared definition instead of repeating the number. Device behaviour must stay exactly the same: the same replies should be accepted or rejected, with the same logging and early returns.

In PedalGeneralFunctionsService, each request goes out through DAO.SendDataWithReturn (the serial read through the analog service's DAO), and the first byte of the reply is then compared with 2. Setting the product serial, the mech override and ABS all treat anything other than 2 as a failure. They log through ErrorInformer and either return or just report. Reading the serial, the firmware version, the hardware id, the mech override and layout, ABS and the game profile all treat 2 as the go-ahead for parsing the payload. The same literal shows up in the pedal and wheel gamepad readers, where a first byte other than 2 means the report is not ready and the frame is dropped. It also shows up in the analog service, where the response-curve state is cached only when byte 0 is 2.

The trouble is not a wrong value but an unnamed one. The meaning of 2 lives only in comments such as "A reply code other than 2 is logged". There is no single place that says 2 is the HID success status. I plan to compare against (byte)HIDCommunicationResult.OK everywhere the first reply byte is tested. Before I do, I need to confirm that this enum's OK member really has the value 2 and that it fits in a byte. If it doesn't, every success check would quietly invert.

I could reuse CommunicationResult instead, since the ABS error messages already cast result[0] to it for display. I'm keeping the two apart. That enum probably describes the broader communication layer, and I shouldn't assume its values line up with the HID status byte. It still needs a look whether its member for 2 reads sensibly in those messages, but I'm leaving those messages as they are. A named constant in each class would also work, but then every file would have its own copy of the number, which is the problem I'm trying to remove.

The edge cases are mostly about keeping the behaviour identical. Both the equality and inequality forms have to be converted exactly, without flipping their sense. The game profile getter checks for null before it indexes result[0], and the profile setter in the other partial file does the same; those null checks must survive. The hardware-id check also tests result[1] == 2. I'm only converting the first byte there. It is the same status byte every other check reads, whereas the second byte's meaning is less clear to me, so I'll leave its literal alone rather than guess. In ABS the reply is still deserialized before the status is checked, and that order stays.

Beyond this service, the same substitution goes into the other partial of PedalGeneralFunctionsService (setting the game profile id), the pedal gamepad read, the three wheel collection readers, the combined wheel report path and the analog response-curve check. I should also search the project for any remaining `[0] != 2` or `[0] == 2` on reply buffers, so the convention is applied everywhere and not just in some places.

A test should pin down that HIDCommunicationResult.OK cast to byte equals 2. A fake DAO returning a reply with first byte 2 should still be parsed, for example the serial read and the firmware read. A reply with any other first byte should still log the error and leave state untouched, for example a failed ABS set or an unchanged serial. A null reply in the game profile getter should still be skipped without throwing.